When one ribbon bar's settings row cannot be read from the database, that bar ends up with another bar's settings. For example, the web pages bar can take on the documents bar's link limit, and the wrong values can then be saved back. A failed read should report failure and leave the bar's current settings untouched, so one damaged row cannot spread to other bars.

`ReadRibbonSettingsFromDb(p_style)` reads the row into the shared fields such as `MaxLinksInRibbon` and `SortBy`. After the try/finally it always calls `FillRibbonSettings(p_style)`, which probably copies those shared fields into the per-style object, for example `RibbonSettingsWebPages`. If the read fails, probably because a NULL `maxLinks` breaks the cast, the shared fields still hold whatever was read last, perhaps another bar's values, and they get stamped onto this bar. I could reset the shared fields on failure, but that would still overwrite the bar. The simplest fix is to fill only when `retVal` is true. While I'm here I'll dispose commands and readers with `using`. I'll also close the reader before the "no rows" branch inserts a record and reads again, and move the connection close into `finally` blocks in the other DB helpers.

The test should make the shared fields hold documents-bar values that differ from the web bar's, by saving the documents bar with `webMax + 9`. It then sets `maxLinks` to NULL for style 2 and checks two things: the read returns false, and `RibbonSettingsWebPages.MaxLinksInRibbon` still equals `webMax`. The error message is modal, so a timer has to close any open `MessageForm`. Afterwards the test writes style 2 back and restores the documents bar.